The application (software title) editor in the compliance core cannot yet load and save a title fully. The database layer has no way to delete several titles at once, tidy up what deletion leaves behind, look a title up by its names, read suite membership in either direction, fetch installer evidence links, or refresh state and alerts afterwards. These operations are needed so editing applications works end to end.

The database API interface in GalveTix.Compliance.Database.API offers single-title reads such as SoftwareTitleInfoRetrieveBySoftwareTitleID, but the new SoftwareTitlePropertyAdapter carries a whole title: suite summary, membership, versions, editions, evidence and custom properties. Saving or deleting that needs batch operations the interface lacks. I add declarations taking int arrays, so one call covers a multi-edit or a bulk delete instead of looping per ID. They cover deleting by many IDs, removing orphaned properties, repairing licence products that lose their current title, recalculating operator manage state for titles and installer evidence, recalculating a suite's minimum app count, processing alerts, looking up a title by publisher, product, version and edition for a given operator manage state, and reading hierarchy rows by parent or child IDs.

This goes with the new SoftwareTitleHierarchyTable, SoftwareTitleInstallerEvidenceTable and their collections, and with the table properties on the data layer; InstallerEvidenceInfoGetManyBySoftwareTitle takes the evidence table as a parameter. Every implementer of this interface now needs these members. The existing summary comment above SoftwareTitleInfoRetrieveBySoftwareTitleID needs a look, since inserting members before it moves which member it documents. Tests should check that the name lookup returns null when nothing matches, that empty ID arrays are handled, and that hierarchy reads return the expected parent and child links.